Payload sizes for file reads and echo tests are computed from a message's length by subtracting header byte counts and clamping at zero. Every one of these sites has to force the result into a signed integer first, because the length and the sums built on it are not already of the type the sizes and Array.Resize expect. This clutter repeats across the read paths and both echo paths, and it can hide a wrong result when the subtraction underflows. Sizes should come straight from the message length as ordinary signed integers, with short replies still clamping to zero.

Every place that sizes a received block works the same way. It takes message.Length (or respMessage.Length), subtracts payloadSubstrate and headerPayloadSubstrate, or a flat 8 for the echo replies, and wraps the result in an (Int32) cast before passing it to Math.Max(0, …). The resulting payload then goes into Array.Resize and into sizeData, and each of those uses casts it to Int32 again. This pattern repeats in both block-read loops, both paths that check the first and next block number, and both echo test handlers.

The casts exist because the length is not already a signed 32-bit value. If it is unsigned, a short message makes the subtraction wrap around, and the reply only clamps to zero because the cast turns that huge value back into a negative number. The comments say Math.Max stops a short message from giving a negative size, but that only holds if the subtraction is done in signed arithmetic. The fix I want is for the message length to be a signed int at its source, in the message type itself, which is another file. Then the subtraction is plainly signed, Math.Max does exactly what the comments say, and the casts here become noise.

I could keep the casts as a safety net, but that leaves two conversions that do nothing and hides the intent. Once Length is an Int32, I remove the wrapping casts from the Math.Max calls and the (Int32)payload casts on Array.Resize and sizeData. This assumes payload is already declared Int32. The later Int32 payload declarations show that type, and the earlier ones probably match, but I should check that before dropping those casts. I also need to check that payloadSubstrate and headerPayloadSubstrate are signed. If either one is unsigned, the expression would go back to unsigned arithmetic and the clamp would stop working.

The edge cases stay as before. A length of 520 still gives 508 data bytes. A reply shorter than the header still gives 0 rather than a negative number that Array.Resize would reject. The end-of-transfer test, payload < 508 or the top bit of the block number being set, does not change. The masking of RecvBlockNumber with ~0x80000000 works on UInt32 and is not affected.

While in the request setup under try_nr == 0, I also remove the req = new RPCRequest() assignment. I still need to confirm that nothing in that path reads a freshly created req before it is assigned somewhere else. Otherwise removing it would change what gets sent. Outside this file, every other user of Length needs a look once its type changes. Any comparison or arithmetic with unsigned values will either fail to compile or change meaning, so I should go through those call sites rather than rely only on the compiler.

Tests should cover the boundaries. A block reply exactly at the header size should give an empty data array. A reply shorter than the header should give zero, not an exception. A full-length block should give 508 bytes and should not end the transfer unless the top bit is set. For the echo path, a reply of 8 bytes or fewer should give an empty echoedMessage, and a longer reply should be trimmed to length minus 8. It is also worth checking that sizeData for a file made of several full blocks plus a short final block equals the sum of the block sizes.